The text-block module (Priletra.text) needs to work against the updated Raldero data client, which now provides the Textbausteine and Textbausteinfilter entity sets. At the moment its three queries do not fit the updated client: loading text blocks for a category, searching text blocks by title or text, and loading the category list. Each of them filters on the deleted flag (TechDaten.Geloescht) in a way the updated client does not accept. All three should build and run again. Deleted text blocks and deleted categories must stay hidden, and the existing category, client and search filtering must stay as it is.

Each of the three loading methods asks the data service for non-deleted rows by comparing TechDaten.Geloescht.Value with false inside the LINQ expression. LoadTextbausteineByCategory adds that check to the TextbausteinfilterReg category match. The search method adds it to a case-insensitive Contains on Titel or Text. The category loader adds it to a condition that accepts a null MandantID or one equal to ClientId. Everything else in these queries should stay unchanged.

The data client now exposes Textbausteine and Textbausteinfilter as DataServiceQuery sets, so the TechDaten type these queries use probably comes from that generated client now. If Geloescht is a plain bool there, calling .Value on it does not compile. If it is still nullable, the OData LINQ translator may handle the .Value member access poorly. I still need to confirm the generated type. Either way, the fix is to write the condition as Geloescht == false. That form compiles for both bool and bool?, and it maps directly to an eq false filter. Rewriting it as !Geloescht would only work if the type is definitely non-nullable, so it is the less robust choice. Putting in GetValueOrDefault would add a method call the translator might reject.

On null handling: if Geloescht turns out to be nullable, a lifted comparison with false leaves out rows whose flag is null, on the client and probably in the OData filter as well. Before, those rows were reached through .Value, so their handling was at best unclear. Leaving them out is the stricter behaviour, and it does not bring back any deleted rows. I am leaving MandantID.Value == ClientId alone. The null check just before it guards that access, and MandantID is a separate field from the deleted flag.

Tests should check three things. Loading a category returns only non-deleted text blocks linked to that category, ordered by Titel. A search matches title or text regardless of case and skips deleted entries. The category list includes shared categories (null MandantID) and the current client's categories, and leaves out deleted ones. Any other callers that compare Geloescht through .Value probably need the same treatment, and I should search for them.